The dialog for choosing signing and encryption certificates for a sending address needs every usable certificate for that address, not just one. Today the security manager offers only a single best match, so users cannot see or pick among several S/MIME and PGP certificates.

The security manager can only hand back one certificate for an address: the lookup just above ends in FirstOrDefault. The preset form wants to offer a choice. It already groups the results by thumbprint, PGP flag, issuer and subject, and sorts them itself, so it needs the full candidate set. I add a sibling method with the same parameter shape, so the form can call it with AllowDatabaseLookup, CertificateFindType.Email, the use intent and DateTime.UtcNow. It builds on FindCertificatesByEmail and keeps a certificate when NotBefore <= time <= NotAfter, both bounds inclusive. For signing it also requires HasPrivateKey. Encryption does not filter on the key.

The results are ordered latest NotAfter first and materialised with ToList, so callers can enumerate them more than once. The form re-sorts anyway. The validationOptions argument is accepted but not yet applied, which I should note rather than imply it filters anything. Tests should pin down the inclusive time bounds, that signing excludes certificates without a private key while encryption keeps them, and the NotAfter ordering.